The DeviceManager code has local variables whose names are meaningless or misleading. In one method, the count of LogicalName nodes is held in an unreadable name. In GetHardwareID, the value is stored in a variable called devicePath even though it is a hardware ID. These names slow down review and maintenance. They should be renamed to say what they hold, with no change in behaviour.

In this file, the method that counts logical names selects "/PointOfServiceConfig//ServiceObject//Device//LogicalName" into a node list whose name is unclear, then returns its Count. GetHardwareID starts a string named devicePath as empty. It walks the devices, and when a LogicalName's Name attribute equals deviceName it assigns the device node's HardwareId attribute to devicePath and returns it. Otherwise it returns devicePath, still empty, after the loops. Calling it devicePath suggests a path, so a reader could confuse it with the path lookups elsewhere. I'll rename the two locals to logicalNameNodes and hardwareId.

The renames are purely local. The XPath, the Name comparison, the early return and the empty fallback stay exactly as they are. The catch blocks are not touched. Neither variable leaves its method, so no caller changes. I'm doing the same cleanup in the related DeviceManager files, for example the saved port type and the font-index temporaries, so the naming is consistent. Tests should confirm unchanged behaviour. The count is still 0 when the root is not PointOfServiceConfig, and a device with two logical names still counts as 2. GetHardwareID still returns the HardwareId for a matching name and an empty string when nothing matches.